Each wizard choice item should carry an extra numeric setting, which it cannot do today. In the XMX channel creation and connection wizard, the channel-type choices and the machine-location choices should both set it to 1.

Right now the XMX wizard descriptors build `WizardOneChoice` items from a label, an image and the payload. For channel types, that is the localized name, `GetImage()` and the type itself. For locations, it is the descriptor's `Name`, `Image` and the descriptor itself. A choice has no way to hold the new per-item number, so the wizard cannot read it from these items. I am giving the `WizardOneChoice` constructor an extra integer argument and making it required, not optional. That way the compiler points out every place that builds a choice, and no caller quietly falls back to a hidden default.

At both places in this class I pass 1. That is the plain value for single, ordinary choices, and I expect it to keep these pages working as they do now. The location list still falls back to an empty array when there are no descriptors, and that path needs nothing new. Every other place that builds `WizardOneChoice` needs the same argument, and I still need to check which value fits each one. A test should build both wizard pages and check that every choice carries the value 1.